Key handling throughout the game and lobby code compares against bare numbers, mainly 402 and 407. Readers have to work out from nearby comments what each number means, and some of those comments disagree with each other. The game loop, replay filtering and end-of-play handling should say plainly that they react to Escape, using the shared key code names, so the code reads correctly and stays consistent.

In the game class, 407 shows up as a bare literal in four places. It runs the IME/gallery input block for every key except 407. During a non-local replay it drops every event that is not the speed key 411 or a press of 407. In action processing it takes the IMPlugin branch. In the same processing it also maps the key to CommandItem.Result.End. Other views already treat 407 as back/cancel. The settings view's comment even labels 407 "Enter" and 402 the Android back key, which is the wrong way round. I'm switching all of these to Common.IO.KeyCode.Escape, and 402 elsewhere to KeyCode.Enter. I'm reusing the shared constant rather than adding a private one in this class, so every listener agrees on one definition. The replay comment that says "(407)" gets updated at the same time, so it doesn't drift from the code.

This only works if KeyCode.Escape really equals 407 and Enter equals 402. I need to check that before anything else, or replay end, IME gating and ESC-to-end would all quietly change. The replay speed key 411 has no name I can confirm, so I'm leaving it as a literal for now. A test should check that the constants equal 407 and 402. It should also check that in a non-local replay an Escape press is still accepted while other keys are skipped, and that Escape still yields Result.End.